Requests sent through the shared web request class break when a posted value contains a quote, backslash or newline, because the JSON body comes out malformed and the server rejects it. Each request should also release its native resources once it finishes.

Send builds the JSON body by hand from PostData. For each entry it writes the key, then wraps the raw value in literal quotes. Nothing is escaped, so a name or message containing a quote, backslash or control character produces a body the server cannot parse. I could write my own escaping routine, but JsonConvert.ToString already quotes and escapes a value exactly as JSON requires. So I let it produce the whole value token, and keep only the key, colon and trailing comma. A null value still needs a look to confirm what it serializes to. A test should post values with quotes, backslashes and newlines, then check that the body parses back to the same strings.

The UnityWebRequest here is never disposed, so each call leaks its native handle. A using declaration disposes it when Send returns, after the response is read. The same leak is in the other request helpers in Api, and four of those change in the same pass.